Several files in the process state machine, requirement and related components carry `using` directives they do not need. Some of these may point at namespaces that no longer exist or no longer resolve, which causes warnings or build noise. The build should be clean, with each file importing only the namespaces it actually uses.

This file imports `Ixtevo.Objectif.Components.EntityComponent.Enums` alongside the entity, revision, workspace wrapper and interpreter-server namespaces. As far as I can tell nothing in the file needs a type from that namespace. It is probably left over from a move of the enums elsewhere; the requirement wrappers already import `EntityComponent.EntityEnums`. A stale import like this clutters the file, and it breaks the build outright if the namespace is gone. My fix is to drop the directive rather than redirect it to a new location, because nothing here relies on it. I should still check for enum references that would silently lose resolution.

The same cleanup applies in the sibling view-data services and the requirement entity wrappers. It also covers the class revision wrappers, the ReqIf code and the Word services. One case is different: `IStereoTypeExtension` is a type, not a namespace, so that import becomes `using static` instead of being removed. No behaviour changes. A successful compile without these warnings is the only check needed.